Building the new V5 play-data records means writing many integer fields, most of them big-endian. Right now every call has to spell out the byte order and pass the int as a plain argument, and enum descriptions need the same wordy static calls. Calls should be able to leave out the usual big-endian default and read as natural member calls on the value.

At the moment IntToBytes(int value, int num, DataType dataType) and BytesToInt(byte[] bts, int begin, int length, DataType dataType) both require an explicit DataType, yet nearly every caller passes DataType.BigEndian. GetEnumDescription(Enum en) is an ordinary static helper that returns the Description attribute and falls back to the enum name. The new TimingUpPlayDataV5 and similar serializers write lots of fixed-width fields, so the repeated byte-order argument becomes noise. Giving dataType a default of DataType.BigEndian keeps every existing call compiling and behaving the same. Adding this to IntToBytes's int parameter and to GetEnumDescription's Enum parameter lets callers write value.IntToBytes(2) or someEnum.GetEnumDescription(). I leave BytesToInt as a plain static, since hanging an extension off byte[] would clutter every array.

This only works if the containing class is a static, non-nested class. That still needs checking, because otherwise the this modifier will not compile. I also need to look for any other extension named IntToBytes or GetEnumDescription that could make calls ambiguous. Tests should check that a call without a byte order gives the same bytes as an explicit BigEndian call, that LittleEndian still reverses the order, and that the enum fallback still returns the member name.